The UI test suite sometimes hangs for good when a test builds the IoC container with Ioc.Setup. It gets stuck while faulted tasks left over from earlier tests are being finalized. Building the container in tests should never deadlock, so test runs reliably finish.

Today the helper's service-locator getter and the tests' Start method both call Ioc.Setup directly. Setup builds a reporting service, and that service subscribes to TaskScheduler.UnobservedTaskException while the container holds its lock. A container from an earlier test left a handler on that event, and the handler resolves from the container. The finalizer thread runs that handler under the scheduler's lock when it collects an unobserved faulted task. So Setup can hold the container lock and wait for the scheduler lock while the finalizer holds the scheduler lock and waits for the container lock. The two threads then wait on each other forever.

I don't want to rework how the app subscribes. The simplest fix on the test side is to clear out pending finalizers before Setup runs. I'll add a static Setup wrapper in the helper that calls GC.Collect, then GC.WaitForPendingFinalizers, then Ioc.Setup. The helper's own getter and the other test file's Start will both go through it. Start now costs a collection each time, so the device-id test should call it only as often as it needs: once for the first read and the set, and once for the next-start read. The restore in the finally block can reuse that second provider. Any remaining direct Ioc.Setup calls in the tests probably need the same switch, which I still have to check. A test can't easily force this race, so the real check is that repeated Start calls across the suite finish without hanging.